In AddItemToSlot, the local that holds itemChance.maxAllowedInInventory is called capLess. The name reads as "no cap" or "less than the cap", while the value is the cap itself, and zero means uncapped. It sits right next to the comment explaining the cap, which makes the slot-filling logic harder to check. Rename it so it says what it holds, without changing how slots are filled. Small naming fixes of the same kind are being made elsewhere in the project.

AddItemToSlot reads itemChance.maxAllowedInInventory into a local named capLess and sets capped to true when that value is nonzero. Besides setting capped, the local is used in two places. First, it clamps the rolled amount to the cap minus what Inventory.Instance already holds, minus what earlier filled slots of the same item give. Second, it decides whether the entry leaves potentialItems once the inventory count plus the amount in same-item slots reaches it (the check is >=). In both places the value is the cap itself, so capLess suggests the opposite of its meaning. That is most noticeable next to the comment saying a cap of zero means uncapped.

I'm renaming the local to cap and updating all three uses, and nothing else. I'm leaving maxAllowedInInventory on ItemChanceData alone. Renaming a serialized field would probably risk losing values already set on assets, and the field name is already clear. I'm also not inlining itemChance.maxAllowedInInventory at each use. The short local keeps the long clamp expression and the removal condition readable, and it pairs well with capped.

The rename is purely local, so nothing outside this method needs to change. Other files get similar cleanups, such as the loop variable in AddItem and the loadout length local in LoadoutUI, but those are independent. Behaviour stays identical, so no new test is needed. Any existing test of slot filling should still pass: cap 10 with 7 held and a roll of 5 gives 3, a cap of 0 leaves the roll unclamped, and an entry is removed once the held count plus the slotted amount reaches the cap.